The Intellex vendor check in the video client code compares the server's VideoProtocol against a VideoProtocol enum that probably no longer resolves, so the code fails to build against the current common video object definitions. The check should compile again and still set the Intellex vendor name.

Right now the code casts videoServer to the common VideoServer type and compares its VideoProtocol, an int, with (int)VideoProtocol.Intellex. If they match, _vendor is set to the Intellex vendor name resource. The related client files are being moved to the types in LanneDex.CrossFire.Common. Another viewer's check against VideoVendor.Intellex is being rewritten to the same form as here. The bare VideoProtocol name is probably now ambiguous or missing in this namespace. I'll compare against (int)LanneDex.CrossFire.Common.VideoObjectDefinitions.VideoProtocolType.Intellex and write the name out in full. That way no new using directive can pull in a clashing type, and the form matches the sibling file.

The comparison itself stays an int-to-int check. The branch body and the resource it assigns stay the same. The thing to check is that VideoProtocolType.Intellex has the same numeric value the server stores. If it doesn't, the vendor name quietly falls through. A test should give a server with the Intellex protocol value and assert that _vendor becomes VideoVendorNameIntellex. A non-Intellex value should leave _vendor unchanged.